Six handlers that append a timestamped entry to the `Log` text box build that entry by passing an object array to string concatenation, even though every piece is text. This is misleading to read and sends plain strings through the general object path for no reason. The entries should be built as pure string concatenation. The log text each handler produces must stay exactly the same.

Each of these handlers returns early on its guard, calls SaveUndoBuffer, and then sets Log.Text to string.Concat over a `new object[]`. That array holds the current Log.Text, the formatted time from sec_to_minsec(counter), and further pieces after those. Passing an object array selects the `params object[]` overload. That overload calls ToString on every element and only then concatenates. The intent is clearer, and the intermediate conversion goes away, if the array is typed as `string[]` so the string-array overload is chosen directly. I'm leaving the contents of each array and the surrounding logic exactly as they are and only changing the element type in all six places, so the handlers stay consistent.

The main risk is type compatibility. Every element in each array has to already be a string, or the change won't compile. That includes the return of sec_to_minsec and whatever literals or values follow it. I still need to check the remaining elements in each handler. A null element is treated as empty by both overloads, so that case doesn't change the output. A test should drive each handler with a known counter value and assert that the resulting Log.Text is character-for-character what it was before.